When the report client is set to two-tier mode, the report runners here do not work. Every branch guarded by TwoTier throws a NotSupportedException instead of producing the report. This covers the pledgee, risk-profile, notes, opening-letter, segment-closure, financial-summary, debit/credit, multi-firm trial and related calls. Two-tier installations therefore cannot print or load any of these reports. The reports should run in-process under the current user in two-tier mode and return the same results the remote path returns. The pledgee master's count and role buttons should be filled in the same way in both modes.

Today each runner checks TwoTier on its owner object. That is this.client in most runners and this.auwa in the first one, which is an unclear name but plays the same role. When the flag is set, the runner throws NotSupportedException at once. Only the else branch does real work: it creates a client through ServiceFactory.CreateMyReportsClient and calls the remote contract. Two-tier mode is meant to skip the remote hop and run the report service directly with CurrentUserObj. Because of the throw, it fails on every report here.

The fix I want is to replace each throw with a direct call on a report service built from CurrentUserObj. Each call goes to the method of the same name as the remote one, and its result goes into startActions.mResult, the field the remote branch also fills. That way the completion code after the branch does not need to know which path ran. I could route two-tier through some shared adapter that wraps the remote client interface. But the neighbouring runners in this project have the same TwoTier branch shape and also throw there today, so I call the in-process service inline inside that branch rather than add a new layer.

Argument order is the main hazard. Many of these methods take long positional lists with neighbouring parameters of the same type. getFinancialsummary and getcurrentandfuturedrcr mix adjacent int flags and string filters. getExchangewisedrcr takes six exchange strings in a row. OpeningLetterDosFile takes FileName and tcOutputFileName side by side. getFinforSummary takes tdCashBillDate and tdFoBillDate, both DateTime. A swap in any of these would still compile and would quietly send values to the wrong slot. The orders also differ from method to method: getMultiFirmTrial starts with tnDatasessionid, and SegmentClosureDosFile puts tcOutput between the copy count and the company name. So I match each in-process call to that method's own remote argument list, and I leave a short comment where a swap would go unnoticed.

getPledgeeMaster needs extra care. The in-process method takes its out parameters last, while the remote contract puts them first. It also returns the role buttons as an array in RoleButtonArrey, but the completion reads the RoleButton list. So after the call I copy the array into a new RoleButton list, and the count goes into startActions.count through the out parameter. If the in-process call throws before the copy, RoleButton keeps whatever value it had before. I want that behaviour stated in a comment rather than left hidden. The surrounding catch should then handle the exception as it does for the remote path, though I still need to check how that handler reports it.

Other report proxies in the project need the same treatment, and several of them differ in small ways. In some, the local method takes the output type as a trailing out or ref argument where the remote proxy takes it first. Those need their own care. I should also confirm that this project references the assembly that holds the in-process report service, since the TwoTier branches cannot build without it.

Tests should set TwoTier and check three things for each runner: it returns the in-process result, it creates no remote client, and it raises no exception. For getPledgeeMaster, a test should check that both count and RoleButton are filled from the in-process call. Where the compiler cannot catch a swap, I want targeted cases with distinct values, such as FileName against tcOutputFileName, the two bill dates, and the six exchange strings. Each case should assert that every value reaches the matching service parameter.